In training mode the gear actions do nothing when they land or fire. A thrown gear such as the slow grenade can be held and let go, but nothing flies or lands. Its landing effect never runs, so the dummy is never slowed, and the test has to hand in the buff itself. Instant gears also never run their commands. What I want is for a thrown grenade to leave the hand, arc onto the stage floor, and run its action's commands where it lands. Instant gears should run theirs where the caster stands, so the offline game plays gears end to end.

Today, once the tables are loaded, the scene setup gives each active action of the ACTION table an XActionProperty under its code. Only THROW gears get more than that: they are set to use the hold animation, and their third-person prefab gets an XWeapon for the third-person view and a bare XGrenade. That grenade has no throw position, no force and no object to throw, so letting go sets startAction and ends the cast but nothing leaves the hand. INSTANCE gears get no event at all. Nothing in the setup ties an action to its rows in the COMMAND table, and that is why the slow buff never reaches the dummy.

I want to build the missing pieces from the data, in the same place and under the same guard that builds the action list only once. I'll add one small helper that loads the action's "_INTERACTION" prefab and puts an NcInteraction on it. Its command list comes from the COMMAND rows whose ACTION matches the code. I take their IDs distinct, because several rows probably share one command id and each command should run once. I also set it to go back to the pool when it ends. An INSTANCE gear gets an EventKey whose prefab is that effect, so its commands run where the caster stands. A THROW gear's XGrenade gets a throw position at about hand height (0.2, 1.5, 0.3) and a force of 8. Its throw object is the action's "_THROWN" prefab, carrying an NcTrackingPath whose destroyObject is the same interaction effect. That way the effect is spawned where the throw lands, once its time after landing has passed.

The other route I see is for the test to keep calling the offline sender's Send_Buff with hand-made targets. That only proves the buff bookkeeping, not the gear. Driving the real path through the grenade, the tracking path and the commands means the offline sender turns the command into the buff the way a host would.

For the arc to land, something has to be hit. The stage currently has no floor collider, so I'll give its "Floor" child the wall layer and a BoxCollider 200 by 1 by 200, centred half a unit down so its top sits at the floor's height. The wall layer is probably what the path's landing check looks for, but I still need to confirm that in NcTrackingPath. On the path itself I set throwCurve to a flat linear curve. I give hitWallSound and bounceFlash empty arrays rather than leaving them null, since the path probably indexes or loops over them on impact. The INSTANCE and THROW branches exclude each other, so no action gets both setups. If an "_INTERACTION" or "_THROWN" prefab is missing, Resources.Load returns null and the AddComponent call will throw. I'll check that every active INSTANCE and THROW action has both prefabs.

The training test should exercise the whole path. The player faces the dummy, presses the slow grenade's button and sees the hold, then releases it and sees startAction set and the cast no longer casting. Within a bounded wait, the dummy should gain buffs, all of them SPEED_CONTROL_01, while the thrower gains none, which shows the command's range picks enemies only. The buff should still be there after 60 frames and gone within a further bounded wait. The waits need to be looser than before, because the grenade now has to fly and land first.